Loading a saved directory connector configuration fails when some sections are empty. If a resource type has no mappings, if the Resourcen section has no resources, or if SpecialConfigStrings has no entries, the writer can emit self-closing elements. The reader then throws or loses its position instead of loading the rest of the file. Configurations with empty sections should load cleanly: the empty parts come back as empty collections and everything after them still reads correctly.

The reader walks an XmlReader by hand. For a resource type element it creates an empty Mappings collection, then calls Read to step onto the first child and uses that depth to decide where the mappings end. For the Resourcen and SpecialConfigStrings sections it calls ReadStartElement, loops over children, and finishes with ReadEndElement. None of this handles an empty element. On a self-closing element there is no child to step onto and no end tag to consume. So the depth logic runs against whatever sibling follows, and ReadEndElement throws because the reader is not on an end tag.

I want the smallest fix that fits the existing Read-based style, not a rewrite using ReadSubtree or XDocument. The comments already warn that the extra Read calls depend on how the writer formats whitespace, so a rewrite risks changing behaviour elsewhere. In the resource type method, I check IsEmptyElement first. If it is set, I step past the element with one Read and return the type with empty mappings. For the two sections, I call MoveToContent before ReadStartElement, so that IsEmptyElement is tested on the element itself and not on leading whitespace. I record the flag, skip the Resourcen child loop, skip the extra Read after SpecialConfigStrings and skip the ReadEndElement when the section is empty. ReadStartElement on an empty element already moves past it.

Tests should load files that contain a self-closing Resourcen, a self-closing SpecialConfigStrings, and a resource type with no mappings. Each should give an empty collection, and the elements that follow should still load. Non-empty files should load exactly as they do now.